The pixel-effect opacity helpers carry a stray "2" suffix (ChangeOpacity2), which makes the API look like a temporary or duplicate version and confuses callers. They should be called ChangeOpacity everywhere, and every transition that fades or slides should behave exactly as it does now.

There are two overloads today. One takes a bitmap, an opacity and an optional copyImage flag, and scales the alpha of every pixel that is not fully transparent. The other takes x and y offsets. It copies the bitmap, runs the first overload on the copy, clears the original to opaque black and draws the copy onto it. The "2" adds nothing. Before renaming, I need to check that no ChangeOpacity already exists with a clashing signature. Overload resolution should stay as it is. A call with two int offsets binds to the shifted version, a trailing bool binds to the flag version, and the internal two-argument call can only match the overload whose copyImage defaults to false.

Every call site has to follow the rename. That includes the fade and slide cases in the transition-in and transition-out switches, plus any other callers I find when I search the project. This is a rename only, and I am not changing the opacity arithmetic or the offset formulas. A test should check that a fade at a given opacity scales alpha as before, and that a slide at partial progress places the image at the same offset on a black background.